The generated deserializers are cluttered with redundant casts. Examples include casting the object to INativeSerializable or object before ObjectParsingStart and ObjectParsingEnd, and casting arguments to object or Exception elsewhere. The casts add noise and hurt readability. The generated code should read cleanly, with behaviour unchanged.

In this Deserialize method, o is passed to xr.ObjectParsingStart in both the non-empty and the empty-element branch, and later to xr.ObjectParsingEnd. Each time it is cast explicitly to INativeSerializable. Elsewhere the pattern is a cast to object, or to Exception in AddException calls. The casts come from the generator spelling out some parameter conversions, even where the implicit conversion already applies. I want to drop them so the code is plain.

The risk is overload resolution. If ObjectParsingStart or ObjectParsingEnd has several overloads, say one taking object and one taking INativeSerializable, removing a cast could route a call to a different overload. That would happen quietly. I still need to check the XmlReaderEx signatures, and whether o's static type in this file implements INativeSerializable. The same applies to WriteSerializableElement and AddException. A regression test should parse an empty element and a non-empty element. It should then assert that the start and end callbacks are still paired for the same object, and that the reader ends on the next sibling.